The synchronization tests only cover the basic two-way exchange between Outlook and the CalraRel CRM. Three paths users depend on have no coverage. The first is sending only the appointments selected in Outlook. The second is the periodic background sync, which must run with the stored settings and never pop up a message. The third is the settings window's clean-up action, which should delete only what the CRM synced into the chosen calendar. These are easy to break silently, and mistakes there lose or duplicate calendar data. Tests are needed to pin this behaviour down.

The existing sync test class builds appointments in an Outlook calendar and checks, through crmAppointment and outlookAppointment, what lands on each side. A call such as synchronize(dialogs, true) drives a run while a Dialogs scope captures the message boxes. Today the checks cover only a full, interactive sync. The selection-only path, the timer-driven path and the clean-up button are never exercised, so regressions there would go unnoticed.

For the selection case, I create two appointments and select only one with host.select. I run synchronize(dialogs, true). The summary should read "1 stored and 0 updated from Outlook, 0 added to". "Not chosen" must be missing from the CRM, and the CRM's "Jour fixe" must not come back into Outlook. That last check proves a selection send stays one-way.

For the periodic sync, I could go through the ribbon's auto-sync toggle and wait on a timer. That would be slow and flaky. Instead I call Globals.CalraRelAddIn.appSync.syncMethod() directly, which is what autoSync's timer calls. Inside a Dialogs scope I assert that no messages appear. Then I check that the new Outlook appointment reached the CRM with its outlookid and the calendar attribute "1". I also check that "Kick-off Alpha Website" arrived in Outlook. Together these show that the stored calendar settings are used, not defaults.

The clean-up test needs CRM data that claims an Outlook item. I load host.crm(), add an appointment element whose outlookid is one appointment's EntryID and whose outlookCalendar is the test calendar, and save it to host.dataPath. Next I open the settings through the "CalraRelSetting" ribbon button and switch the syncSettings tab to index 1. I set selectedCalender to the calendar's EntryID and press btnClean. The expected message is "Done.", after which "Synced" is gone and "Own" still exists. The unlinked item is the real edge case: clean-up must not wipe the whole calendar.

Opening the form from a button press may not register it in Application.OpenForms until pending messages are handled. So Host.open has to pump events first, and the settings tests rely on that same fix. The settings window may stay open after the clean-up test, so it probably needs closing afterwards, as the settings tests do with Host.closeAll.